Several identifiers in the gun class carry misspellings. The critical-hit field is spelled CriticleHit, the bullet position and rotation fields use "bullt", and the ammo check is IsBulltEnough. The critical-hit field is public and set from the player controller, so the typo leaks into other code. The wanted outcome is correct spelling for these names, with gameplay unchanged. The same cleanup covers similar typos elsewhere, such as a misspelled grid position field in the mission panel.

GunNew has a public float CriticleHit that is passed to rayEmitter.Shoot together with Damage. It also has private bulltPosition and bulltRotation fields and a private IsBulltEnough helper that returns whether m_bulletCount is above zero. ReloadContinue, the firing path and StopShoot use the helper to decide on a reload or to stop an empty gun. None of these names have a problem in behaviour. They are only misspelled, and that makes searching and reading harder, especially next to the correctly spelled m_bulletCount.

I'm renaming them to CriticalHit, bulletPosition, bulletRotation and IsBulletEnough, and I'm leaving the logic alone. IsBulletEnough keeps the same body, condition and call sites. The fire path still stops shooting when the gun is empty, and StopShoot still reloads when the magazine is empty. The one change with reach is CriticalHit, because it is public. PlayerController assigns it for both the main weapon and the deputy weapon from eM.criticalHit and eD.criticalHit, so those assignments must change with it. Other scripts may also touch it and still need a look.

There is a catch with renaming a public serialized field. Any inspector values saved on prefabs or scenes under the old name would be lost. Adding FormerlySerializedAs("CriticleHit") would keep them. It is probably not needed here, because the player controller sets the value at runtime, but enemy guns should be checked. A test should confirm that the project compiles and that critical-hit damage still reaches the ray emitter.